The local that holds the volumetric threshold closest to the 1 rpm speed is called lRPMForDoos. The name does not say what the value is, and the code reads badly next to its comments. It should be renamed so it says what it holds, with no change in behaviour.

At present the code orders lCastedCircuit.CastedCalibration.VolumetricThresholds by the absolute difference between each entry's SpeedPerc and TELREVEXDefault.GetSpeedPercFromRpm(1). It takes FirstOrDefault, so a tie keeps list order and an empty list gives null. When the result is not null, it sets lCircuit.Amount.RequiredAmount.Ml from CalculateActualPumpMl(14). The variable holding that result is lRPMForDoos, and it is unclear what that name means. The comments already call the value the threshold nearest to 1 rpm. A name like lThresholdNearestOneRpm matches them, so the reader does not have to work it out from the ordering expression.

This is a rename only. The ordering, the null check and the 14-step argument all stay exactly as they are. The variable is scoped to this block, so only its declaration, the null check and the single use need to change. I will do the same kind of cleanup on the similarly unclear myCurrentMacAventureFind in the port-probing loop elsewhere. No new test is needed, but the existing ones should still pass. If there is one that checks RequiredAmount.Ml for a given set of thresholds, including the empty-list case, it should give the same result.